The toggle button component and its sibling field components are hard to read because their signatures use opaque type names. The parent container passed to every constructor, the type returned by Clone, the type the four border getters return, and the string helper used to compare attribute names all carry names that say nothing about what they are. The wanted outcome is that these classes refer to those types by descriptive names, consistently across all components, with no change in behaviour. Anyone maintaining the components should be able to tell what a parameter or return value is without chasing it down.

Right now ToggleButtonComponent takes a zbmZ as its parent in all four constructors: the plain one, the copy constructor, and the two stream-reading ones. Clone(zbmZ) returns a z9lZ. The four border getters, getBorderTop, getBorderLeft, getBorderBottom and getBorderRight, each return a z4iZ that they cast out of the xmKbQ property map using keys like xpFbQ and xoFbQ. setAttr and getAttr compare the attribute name against "SELECTEDIDX" and "ITEMS" with zYuZ.equals. The logic is fine. The problem is only that none of these names tell a reader that the first is a container, the second the base component type, the third a border thickness, and the fourth a Java-style string equality helper.

I am renaming the types themselves to OZContainer, OZCBaseComponent, OZBorderThick and JavaStringMethods, and updating every use site to match. I could add descriptive aliases or thin wrappers beside the old names, but then there would be two names for one thing, and the opaque one would keep spreading. A straight rename keeps a single name per type. It also lets the compiler find every reference I miss.

The delicate spots are the overrides. Clone and the border getters override members of the base chain through zUmZ, so their parameter and return types have to match the renamed base declarations exactly. If they don't, the build fails, because a method marked override must match a base member exactly. The casts inside the border getters must name the new border type, or they will not compile against the renamed class. The equality checks need to call the same method under its new name, so null handling and case sensitivity of the attribute comparison stay as they are. Nothing about the order of reads in the stream constructors, the props branch, or the selection and caption updates should move.

The same rename has to reach the sibling components that share this shape. zxmZ and zvmZ have matching constructors, Clone overrides and border getters, the latter gated on xmjbQ.Xulbq(). zwmZ has the same constructors and Clone. Doc comments that mention the old base type by name need updating too, such as the note on the picture field's property-map keys. Probably more component classes, and the declarations of the four types themselves, change with it. I still need to check every remaining reference before I'm done.

A test should pin down that nothing changes in behaviour. Cloning a ToggleButtonComponent into a container should give a ToggleButtonComponent with the same parent and selection state. Setting "SELECTEDIDX" should still update the caption from the selection. Setting "ITEMS" should still unescape the item text and store it, and reading "ITEMS" back through getAttr should return the stored items. Each border getter should return exactly the object stored under its key. Beyond that, a clean build across the project is the main guard that all overrides still line up.